Disposing a cache asynchronously does not release what a synchronous Dispose releases. Managed clean-up, such as handles and backplane subscriptions, is skipped on the DisposeAsync path. The result is that an asynchronously disposed cache can keep receiving backplane messages. DisposeAsync should tear things down the same way Dispose does, with no per-subclass workarounds.

Right now the base DisposeAsync awaits DisposeAsyncCore, then calls Dispose(false) and suppresses finalization. The Dispose(bool) method calls CleanUpManagedResources only when disposeManaged is true, so managed clean-up never happens through DisposeAsync. The cache manager works around this by overriding DisposeAsyncCore to call CleanUpManagedResources itself, guarded by Disposed. That patch is local to one subclass, so every other derived type silently leaks. I want the base DisposeAsync to call Dispose(true) after the async core. That matches the usual pattern: async-only clean-up runs first, then the same synchronous managed teardown that Dispose performs. The finalizer still passes false.

Once the base does this, the cache manager override has to go. If it stayed, CleanUpManagedResources would run twice, because the override calls it before Disposed is set and Dispose(true) then calls it again. I also need to fix the comments that describe the Dispose(false) behaviour. The test should build a receiver that is disposed with DisposeAsync next to one disposed with Dispose, and check that both stop receiving backplane messages. After the second put, the received count should grow only by the first message for each receiver.